The main application's forms, built against the live viewer's types, use an "Edge" equipment kind and face image numbers 1 to 3 that the viewer's constants lack, so they do not compile. Those names are needed, with the values the main application gives them, so SD (edge) play checks and the face panel behave as they do there.

The viewer's constants class defines its own enums, such as the one ending in BACK = 100, and the ImageGetTareget class. It has nothing for an area's equipment kind or for face image numbers. The main forms compare equipmentType with 1 for a camera's own SD play, and MainForm.UCSetFaceImageCall passes 1, 2 and 3, which it sends to the panel's images 3, 1 and 2. I will add a nested EquipmentType whose Edge member is tied to the framework's EquipmentType.Camera rather than a literal, so there is one source for the value; that value is probably 1. I will also add a KnowWhoImageNum enum with image1 to image3 set to 1 to 3. The mapping onto panel images stays with the caller.

A nested enum named EquipmentType hides the framework enum for code inside this class. So the StillImage check in the PTZ condition must name the framework enum in full, or it will stop compiling. I still need to search for other unqualified EquipmentType uses in this namespace. A test should pin (int)EquipmentType.Edge to the framework's Camera value, pin image1, image2 and image3 to 1, 2 and 3, and check that the StillImage condition still gives the same result.